When several progress handlers are registered with the device wrapper in namespace melmelor, only the first one ever receives progress callbacks from the driver. Any handler added after it is silently skipped. If the first handler is later unregistered, the driver can still call into that removed handler. Every registered progress handler should get each progress message and its additional data, whatever order handlers are added or removed in. Handlers that have been removed should stop receiving messages.

Right now, adding a progress handler does two things. It subscribes the handler's `del1` to `onProgressCallbackEvent` and adds it to `registeredProgressHandlers`. Then, only when `progressHandlerCount` is 0, it passes that same `del1` to `nativeRegisterProgressHandler`. The driver therefore invokes one specific handler's delegate directly. Nothing on that path raises `onProgressCallbackEvent`, so later handlers never run. Removing a handler only unsubscribes it from the event, removes it from `registeredProgressHandlers`, and decrements the count. The driver keeps pointing at the first handler's `del1` even after that handler is gone.

I want the driver to receive a single delegate that belongs to this object, not to any handler. That delegate, `raiseProgressEvent`, forwards `(msg, additionalMsg)` to `onProgressCallbackEvent`, so the event becomes the real fan-out point. The delegate is also stored in a field, `nativeProgressDel`, created once and reused. That keeps it from being garbage-collected while native code holds it, and each re-registration hands over the same instance. The alternative would be re-registering another handler's delegate on removal, which keeps the coupling and the stale-reference problem. Routing through the event removes both.

Edge cases: when the count drops to 0 and a new handler is added, registration happens again with the same stored delegate. That is harmless. If a callback arrives while no handlers are subscribed, the null-conditional invoke does nothing. The comments in both add and remove need updating to match. A test should register two or three handlers, raise a progress callback through the registered native delegate, and check that each handler sees it. It should then remove the first handler and check that only the remaining ones are called.